When the reminders list or the customer list is empty (for example, filtered to show only active reminders, or filtered by a chassis number that matches nothing), clicking "activate/deactivate reminder" or "edit customer" should not fail or silently do nothing. It should show the usual prompt asking the user to select a row first. Users regularly reach an empty filtered list, so this case must behave predictably.

Both handlers, AktivirajDeaktivirajPodsjetnik_Click and IzmjeniStranku_Click, already have a message asking the user to pick a row. It seems to be reached only when rows exist but none is selected. With zero rows, the handler probably goes straight to the current or selected row, which is null or empty. That likely leads to an exception or a silent no-op instead of the prompt. I want "nothing to act on" treated the same as "nothing selected". So before touching any row, each handler should check that a usable row exists, and otherwise show the existing text unchanged.

I'll write the guard in terms of the row being missing, not only the selection count, so an empty grid and a grid with no selection take the same path. In the tests, I'll drive the reminders grid to zero rows by checking chbAktivni and asserting Rows.Count is 0. For customers, I'll pick rbSasija and type "nema" into tbNazivStranke so nothing matches. Then Poruke.Uhvati should capture exactly the single prompt message for each button. After that, the filter goes back to real values so the rest of the test runs on populated grids as before.